The IDE tests cover three debugger and tool-window behaviours that are wrong or untested today, and those behaviours need fixing and pinning down. In the watch window, a node that is looked up again by name, as every refresh does, should come back under the same handle it was added with. A breakpoint's print message should expand $HITCOUNT to the current hit count. Choosing "Copy to clipboard" in the mini map before the engine has sent any map should do nothing harmlessly. Each case breaks real debugging sessions and should be guarded by the existing tests.

The existing watch test adds a Terminal container "Scale reading" through AddContainerToTreeGridView and keeps the IntPtr it returns. The engine then refers to that node by this handle. On each refresh the engine asks GetOptionalRootNodeNamed for the node by name. If that lookup returns a different value, for example a fresh handle or a wrapper, later updates go to an unknown node. The child "reading" under "Scale reading" would then stop updating. The fix in the watch service still needs a look, but the test should simply assert that the lookup equals the handle from the add.

For breakpoints, the dialog test currently sets the message to plain "reading is high" and checks the message only in the formatted grid cell. That never exercises message expansion. I will change the message to "reading is high at $HITCOUNT". The grid column keeps the literal text, "Print message 'reading is high at $HITCOUNT'", because it describes the setting, not a hit. The expanded text comes from debugger.BreakpointResults.Single().OutputMessage(). No hit has happened in this test, so the expected output is "reading is high at 0". Using Single() also confirms that the dialog produced exactly one breakpoint result. Probably the substitution is missing or happens in the wrong place, but that code needs checking before I change it. I will not write expectations for other placeholders that I have not confirmed exist.

The mini map test opens the tool window and asks the engine for Main's map. Before that request there is no bitmap, and copyToClipBoardToolStripMenuItem_Click probably dereferences a null image. I don't want to disturb the shared window's state, because the later assertions depend on the map the engine sends. So I will build a separate MiniMapControl in a using block and invoke the handler through the existing Invoke helper with EventArgs.Empty. The test passes if nothing throws. Asserting that the clipboard is empty would make the test depend on the machine's clipboard, so I leave that out.

All three checks go into existing tests at the point where their state is already set up. The watch assertion goes right after the child is added under the formula node. The breakpoint check goes after the OK click. The blank mini map check goes before the real update request. This costs no new fixtures. The product fixes are in other files, and each test should fail against the current behaviour and pass once those fixes are in.